The 3D basic settings slider handlers copy the slider value into throwaway locals before using it. The first handler's local is a UInt32 with trailing whitespace and a redundant double cast. I want these inlined so the handlers read directly and match the tidier style going in elsewhere, with no change in behaviour.

In the first handler, slider3dBasicSettings.Value is cast to uint, cast again to UInt32 into u32Val, and then assigned to I32BasicVal. UInt32 and uint are the same type, so the second cast does nothing. The comment notes that IsSnapToTickEnabled keeps the value whole within 0 to 2, so a single uint cast is enough. The second handler stores the cast value in val only to switch on it once. I am inlining both. The other obvious option is to keep the locals and only fix the double cast, but the same sweep in the other files already inlines single-use temporaries, such as the clone results, the CDisplayConfig instances and the string.Copy result.

The switch still compares against the uint casts of the CTL_3D_BASIC cases, so the matching is unchanged. The comment above the assignment stays accurate. This is purely cosmetic. A test only needs to confirm that slider positions 0, 1 and 2 still give the same I32BasicVal and the same switch branch as before.